The life display in the mini-game is wrong. Gaining a life hides an icon instead of showing one. Starting with a custom life count shows one icon too many. Lives added during play should appear as icons, and a custom starting count should show exactly that many icons.

Right now the add-life method hides the icon at the current index whenever that index is in range, whatever the sign of _add. It then shifts m_currentLife. A loss hides the last visible icon as intended. A gain also hides that icon and never turns on the new ones. So I only hide when _add is negative. After the shift, I walk from the old index plus one up to the new m_currentLife, clamped to at least 0 and below eLifeObject.Length, and activate both the life icon and its base object. The clamp matters when the count had dropped below -1, and when the gain would run past the array.

In SetLife, m_currentLife is a zero-based index: the default is m_lifeNum - 1. Yet a custom startlife is assigned directly, which shows one extra icon. Using startlife - 1 fixes that.

Tests should pin down three things. Adding +1 and +2 after losses shows the right icons. Adding beyond the array length does not throw. SetLife(n) shows exactly n icons.